When the detail view switches from one vehicle to another, it can show stale data. Either the previous vehicle's loaded details linger, or a slow load for the earlier vehicle finishes late and overwrites the view. The detail view must only ever show data belonging to the currently selected vehicle.

RenderDetail assigns the incoming DashBoardVehicle to dashBoardVehicle but leaves detailVehicle as it is. The comment says Animate and DoSetCaptions keep using detailVehicle. So after a switch they probably act on the old vehicle's details until a reload succeeds, and a failed reload leaves them there for good. The load path also awaits VehicleLoad and then writes detailVehicle and calls renderVehicle with whatever dashBoardVehicle is at that moment. If the selection changed during the await, vehicle B ends up rendered with A's details.

I want to keep the "keep previous detail on failed reload" behaviour, but only for the same vehicle. So in RenderDetail I clear detailVehicle only when the Identity changes. In the load path I capture Identity before the await and apply the result only if dashBoardVehicle still has that Identity. A test should switch vehicles while a load is pending and check that the late response is dropped. It should also check that a failed reload of the same vehicle keeps the old details, while a switch clears them.